When a saved record is loaded into the data-entry view, the stored date for a date field sometimes fails to reach the date picker, depending on the view mode. Each date picker being populated should reliably show its saved field value, whatever the mode.

Inside the try block, the code already holds `datePicker` and uses it to seed `DateTimeSelected` from the "Text" ControlViewModel. To apply the record's stored value, though, it searches the logical tree a second time for a node named "Ctr_" plus the DesignId. The search root depends on `Types`: `grdDataEntry` when it is "ShowAll", otherwise `param` cast to DependencyObject. If that lookup returns null or a different element, the cast or assignment throws. The empty catch swallows it, and the picker keeps only the seeded value, not the saved one.

I'll assign the parsed `drRecords["Field_" + DesignId]` value straight to `datePicker.DateTimeSelected`. This removes the mode-dependent tree search. It probably assumes `datePicker` is the control for this DesignId, which I should check where it is obtained. An empty or unparsable field still throws from DateTime.Parse into the same catch, as it does now. A test should load a record with a date field in both "ShowAll" and the other mode and confirm the picker shows the stored date.